The scan dialog's code carries a few misspellings: the status-bar label that shows how many sites have been scanned is called `tsScanneSitesCount`, and one region is labelled "private methodz". The rest of the project is getting the same spelling cleanup. These typos make the code harder to search and read, and new code tends to copy them. I want the names spelled correctly in this form. The dialog must look and behave exactly as it does now, including the scanned-sites count shown in the status bar while a scan runs.

Today the form declares a `ToolStripStatusLabel` field named `tsScanneSitesCount`. `InitializeComponent` creates it, adds it to the `statusStrip` items after `tsWorkerCount`, sets its `Name` to the same misspelled string, and calls `resources.ApplyResources` with that string as the resource key. At runtime the progress handler inserts each scanned URL at the top of `lbScannedURL`. It then writes `Properties.Resources.T004`, formatted with `e.TotalSitesScanned`, into this label's `Text`, and `T003` into `tsWorkerCount`. Nothing changes in behaviour here. The label is simply misnamed, and the "private methodz" region header is a typo of the same kind.

I'll rename the field to `tsScannedSitesCount` everywhere it appears: the declaration, the constructor call, the `Items.AddRange` list, the designer comment, the `Name` assignment, the `ApplyResources` key, and the progress handler. I'll also correct the region label. I'm changing the `Name` string and the resource key to match, rather than renaming only the C# field, so the designer stays consistent when the form is reopened. The catch is that `ApplyResources` looks up entries such as the label's text and other properties by the key prefix. The form's resource file probably still has entries under `tsScanneSitesCount`, and those need to be renamed as well, in every localized variant. Otherwise the label silently loses its resource-driven settings. I also need to grep for the old name used as a plain string anywhere else.

This matches the wider cleanup. `tsMenuAnalyze_Click` becomes `tsMenuStartScan_Click`, `ResolveWithRichextBox` becomes `ResolveWithRichTextBox`, `parrent` parameters become `parent`, and comments that say `WebSearchResult` now say `WebScanResult`. I'm deliberately keeping this to fields, methods, parameters and comments. Members like `Parrent` and `ChildWebSearchResults` on `URLScanResult` keep their names. That class is marked `[Serializable]`, so renaming its members is a separate decision with different risks.

The first check is that everything compiles, since any missed reference breaks the build. Beyond that, a test or manual check should confirm that after `InitializeComponent` the status strip still holds four items in the same order. The last item should be named `tsScannedSitesCount` and carry its resource-applied settings, not defaults. It should also confirm that a progress event still updates that label with the `T004`-formatted total.